The method that works out how much money a flying coin is worth keeps a redundant float copy of the incoming amount just to apply the gold-bar and skin bonuses. Please tidy it up without changing any payout; both bonuses should still come from the base amount.

Right now the method copies `amount` into `tmpAmount` through an explicit float cast. It sets `money` to `amount`. Then it adds `Mathf.RoundToInt(tmpAmount * coef)` for each active bonus: trophy slot 12 with `goldBarCoef`, and `skin9LupenMoreMoney` with `moreMoneyCoef`. The cast suggests `amount` is an integer type, probably int. Multiplying it by a float coefficient promotes it to float anyway, so the temporary adds nothing. I can use `amount` directly in both bonus expressions and drop the local.

Rounding stays the same because each bonus is still rounded on its own and added. Both bonuses still read from `amount`, not from the running `money` total, so the non-compounding rule in the comment still holds. I should check that `amount` really is an integer. If it were a double, the product would be double and wouldn't go to `RoundToInt` without a cast. A test should fix the comment's example, 100 with 0.5 on each bonus giving 200, and also cover each bonus on its own.